The drag control ignores its configured functionality and direction. Whatever is picked in the inspector, the Simple, Joystick, Expandable Tabs, Slider and direction modes never switch on. "Scrollable Area" wrongly turns on the scrollable-area-and-slider mode as well. Setup can also fail on a control whose child transform was not assigned beforehand. Each control should behave as configured, for example a limited horizontal knob that stays on its axis and within its radius, and setup should not depend on pre-wiring.

The method that translates the enums into booleans first clears every F_ and D_ flag. It then tests each flag against itself: if (F_Simple) { F_Simple = true; } and so on. Since the flags were just cleared, none of those checks can pass. The Expandable_Tabs line also sets F_Slider. The only lines that read the enum are the Scrollable_Area one and the line after it, which sets F_Scrollable_Area_and_Slider for that same enum value. As a result, direction is always "none", and most modes are dead. Each of the first four F_ lines and the three D_ lines needs to compare funtionality or direction with its own enum member. The combined mode's line needs to compare with Scrollable_Area_and_Slider. I keep the clear-then-set pattern and the flag names, because the rest of the script probably branches on these booleans.

In the setup method, child_transform.GetComponent<GUI_TAGS>() runs before child_transform = transform.GetChild(0). That only works if someone assigned the field beforehand, and otherwise it throws. The later call after the assignment already does the job, so I drop the early one. Tests should pin down a few cases. A Horizontal, limited_movement knob with movement_radius_x 1.5 that is dragged diagonally past its limit should end at (1.5, 0, 0). A slider handle should work without its child_transform set by hand. The slider expectations in the existing tests need updating, because limits and direction now actually apply.